The POS documents loader holds the load status and the page of payment documents, but it cannot be used through the common result-set contract or the web-link request-handler contract. The GetPOSDocuments web call therefore has no uniform way to get the status, message, data, error code and error text from it. The loader should answer both contracts consistently, with an empty message and code 0 on success.

The loader keeps its outcome in _header, a PosDocumentScope whose success value is Current, and the documents it read in _body, a PaymentBatch. Callers that work through IResultSet(Of PosDocumentScope, PaymentBatch) or IRequestHandler for wsOutputGetPOSDocuments cannot use it, because nothing implements those members. I am adding the implementations as thin accessors over the existing fields rather than keeping a second copy of the status. GetStatus returns _header and GetData returns _body. GetErrorText returns "" when _header is Current and otherwise the enum name. GetMessage delegates to GetErrorText, so the two contracts cannot drift apart.

GetErrorCode casts _header through CInt to ErrorMessages.ErrorCode. This relies on Current being 0 and on the other scope values lining up with the web link's error codes. I still need to check both enums to confirm that, because any mismatch would send a wrong code over the wire. A test should check that a successful load gives Current, an empty message, code 0 and the batch. It should also check that a failure state gives its enum name as the text and the matching numeric code.